Inside the AgilityFramework namespace, the bare name `EventArgs` in `AliasedPropertyInfo` probably no longer means `System.EventArgs`, because another type named `EventArgs` is now reachable there. The alias-updated delegate and its handler should still use the standard framework event-args type, so existing subscribers keep compiling and behaving as before.

`AliasedPropertyInfo` declares `AliasUpdatedDelegate`, whose signature is `(object sender, EventArgs e, AliasId oldAliasId, AliasId newAliasId)`. The private `AliasUpdated` handler has the same signature and raises `AliasUpdatedEventhandler` when it has subscribers. The short name `EventArgs` presumably resolves through a `using System` directive. If a type or namespace called `EventArgs` now exists inside or near `AgilityFramework`, C# lookup prefers the enclosing namespace. The delegate and handler would then bind to the wrong type, or fail with an ambiguity error.

I will write the full name `System.EventArgs` in both signatures. I am not renaming the other type, which may be intentional and used elsewhere, and I am not adding a file-wide alias, which would affect every other use in the file. Any other file in the namespace that uses a bare `EventArgs`, and each subscriber that hooks `AliasUpdatedEventhandler`, still needs a look so their signatures match. A build that compiles these subscribers, plus a test that raises an alias update and gets `System.EventArgs` in the handler, would pin this down.